The DOM host should report the operating-system process ID of the render process that runs its page. Today it reports no usable value. Callers need the real PID to inspect or manage that renderer. When the renderer cannot be identified reliably, the result should be 0 rather than a guess.

Right now `ProcessId` on `CSDOMHost` is a bare read-only auto-property. Nothing in it finds the renderer, so it probably stays at its default of 0. The browser's DevTools `SystemInfo.GetProcessInfoAsync` lists processes with their type, id and CPU time, but it does not say which renderer belongs to this page. Several renderers can be alive at once, so taking the first one of type "renderer" would often be wrong. Instead I make the page itself identify its process. I snapshot renderer CPU times, run a short busy loop in the page through `Base.Evaluate`, and snapshot again. The renderer whose CPU time grew the most, among ids present in both snapshots, is the page's process.

For the edge cases I return 0 in these situations:
- either snapshot is Nothing, because the `Utilities.Await` 5000 ms wait gave up;
- the DOM is not connected;
- no common id exists;
- the largest growth is not above 0.1.

That threshold keeps an idle, unrelated renderer from being picked by noise. The busy loop only runs when the property is read, and it blocks the page, so this is a costly call, not a cheap field.

A test should load a page in a view and assert that the PID is non-zero. It should also check that the PID belongs to a live renderer process.